While a channel is in RF or receiver calibration, the trigger logic is inverted. The guarded trigger-mode setter refuses Internal and accepts every other mode. The cal's trigger check only acts when the mode is already Internal. Calibration needs the trigger held at Internal, so a Manual trigger should be moved to Internal, and leaving Internal should be refused. A test should cover this.

Today the TriggerMode setter throws when value == TriggerMode.Internal while AnyChannelInRFCalState() or AnyChannelInRcvrCalState() holds. It lets Manual or any other mode through. CheckIfNeedToSetToInternal tests this.TriggerMode == TriggerMode.Internal, so it does nothing in exactly the case it exists for. Both conditions are backwards. I'm flipping each to != Internal: during RF cal or receiver cal, only Internal is accepted. The check then runs its body when the mode is not Internal. I'll keep the troubleshooting branch and the exception messages as they are. SetToDefault goes through the guarded setter, so its doc comment needs updating too: it now takes Internal in calibration and troubleshooting states instead of possibly throwing.

The test sets Manual first, before the cal bit goes on, because setting it during cal would now throw. It then sets the RF cal state bit on Channel1, calls CheckIfNeedToSetToInternal(true) and asserts the mode is Internal. Cleanup has to sit in a finally block. It clears the bit, restores the channel state without an event, sets Internal, commits and waits for sweeps, so later tests don't inherit the cal state.